The console menu reads the user's choice for this submenu into a separate variable, option2, while the rest of the menu loop presumably uses an existing option variable. I want this submenu to reuse that variable, so input handling is consistent and the code is easier to follow as part of a wider readability cleanup.

In this submenu the code declares a fresh local, option2, holds Console.ReadLine() in it, and compares it against "x", "1", "2", "3" and "4" to call Prop.verificaPedidosProcessados, Prop.getPropostasPausadasValidas, Prop.ajustarFreteELogisticaClienteProposta or Prop.cadastrarVendedorProposta. Anything else falls through to continue. An outer variable named option probably already exists in scope, so the second name is redundant. I'll assign to option instead of declaring option2 and keep every comparison and branch as it is. This goes with other renames and dead-variable removals in related files.

Before making the switch, I need to check that option is declared in an enclosing scope with a compatible type. I also need to confirm that nothing after this block relies on option still holding the outer menu's value, because after this change it will contain the submenu input. Behaviour otherwise stays the same, including Equals throwing if ReadLine returns null. A quick manual test should show that each key still runs the same action and that "x" still sets sair and breaks.